Repairing with no package checked currently ends in an exception: the post-apply registry step assumes one package is checked and picks the first. Repair should instead finish normally with a Success result and write no registry key. It should not crash the installer.

After apply completes, the progress view model sets ActionResult from the status. For anything other than Uninstall it then calls First(c => c.IsChecked) on the packages. When nothing is checked, First throws. That call sits outside the try block, so the exception escapes before navigation. A repair with every package absent leaves nothing checked, so it hits exactly this. The same step also runs after a failed or cancelled apply and still edits keys. I'm gating both branches on ActionResult being Success. The register branch also needs a checked package to exist, so with none checked nothing is registered. I'm keeping First because the Any guard makes it safe, and I'm disposing the opened and created keys.

The test marks the only package Absent and runs the repair command through to the end page. It checks that ActionResult is Success and that no key exists under the key path for the dual connector identifier.